The adapters that feed integer spans (the narrower signed and unsigned types, uint and ulong) into a column convert every element to long, or to decimal for ulong, before adding it. The conversion rule is therefore repeated in every adapter, and the column never learns the source type. Values should reach the column as they are, so the column owns the conversion, while every stored value stays exactly the same.

Each adapter loops over its span and calls column.Add with an explicit cast. That pins one overload at every call site: Add(long) for the narrow types and uint, Add(decimal) for ulong. Any type-specific handling the column has, or gains, is bypassed. Rather than changing the target type in each adapter, I drop the casts and pass span[i] directly, letting overload resolution choose. If the column has exact-type overloads, it picks them; if not, the implicit widening conversions lead to the same overloads as today. The ulong case is the risky one. If the column has Add(decimal) and Add(double) but no Add(ulong), the call is ambiguous, because neither decimal nor double converts implicitly to the other. So I need to check the column's overload set, and probably add matching Add overloads there, before this compiles cleanly.

The comment about uint widening to long and ulong going to decimal should still hold, but I need to confirm it against wherever the conversion now lives. Tests should pin the boundaries: negative minimums of the signed types, uint.MaxValue, and ulong values above long.MaxValue. Each must come out of the column with exactly the same value and storage type as before.